In the substitution admin form, two local variables have names that mislead readers. The value read from the current-item column of the paths grid is called as if it were a database name. The config object is a local but carries the m_ prefix that marks a class member. I want names that match what the values hold, with no change in behaviour, so the code is easier to maintain.

The cell-click handler acts when the button column is clicked on a real row, not the header at RowIndex -1. It reads the cell at cm_nCurrentItemIndex, which is the row's current item, and uses it as the key into m_oDicDescription. It stores that value in strDataBase, which suggests a database name. I'm renaming it to strCurrentItem, after the column it comes from. The config method creates an ACConfig, initializes it, loads the XML from Read(), and later calls Write() with the serialized document. The local holding it is named m_oConfig, so it looks like a field and hints that state lasts between calls. I'm renaming it to oConfig rather than making it a real field, because each call builds a fresh instance and nothing needs to keep it.

The declaration and the later Write call have to change together. I still need to confirm that the Write call sits in the same method as the declaration. I also need to check whether the class has a real m_oConfig field. If it does, any use I miss would quietly bind to the field instead of failing to compile. Two of the files changing alongside this one make similar name cleanups. No test should see a difference. Clicking a row's button should still show the description for that row's item, and loading and saving the configuration should round-trip the same XML.